Once a player finishes level 15, the saved LevelsUnlocked value goes past 15, and the level selection screen shows the unlock-all button again, offering to unlock levels they already have. The button should stay hidden, and inert, whenever every level is unlocked.

In LevelSelection, both the start-up check that hides UnlockAllLevel and the early return at the top of RequestToBuyAllLevel compare PlayerPrefs "LevelsUnlocked" with exactly 15. Finishing the last level leaves the count at 16, so neither check fires. The button is shown again, and its handler goes past its guard. I could try to clamp the stored value where it is written, but that code is elsewhere and its effect on other readers still needs a look. Treating "at least 15" as fully unlocked in both places is smaller and also covers any value already saved above 15.

Both checks must change together, because the click is gated only by activeInHierarchy plus this guard. The existing screen test starts with 15, which is why it never showed the bug. It should start at 16 and assert that UnlockAllLevel is inactive, that lSelectionIndex stays 0, and that Back still leads to SharkSelection.